The test classes each carry their own copy of the same setup code: a reflective SetField helper, the fresh-device reset with its own temp data folder, the hand-built Foxglove object with ServerMessenger, Dataset, MetaGame and PlayerProfile, and the boot through LaunchScene to the menu. The copies differ only slightly. They can drift apart, and every new test file has to copy one of them again. The setup should live in one shared place that all test classes use. Each class should keep only what is its own, and the tests should behave as they do today.

Right now StartTests has internal static Boot, MenuReady and BootToMenu. Boot resets the EngineLoop and points PersistentDataPath at a fresh Guid folder under "start-tests". It then uses reflection to clear FoxgloveLoader's static DidInitFoxglove and TutorialStepMessenger's static onChapterCompleted, nulls FoxgloveLoader.Dataset, registers the scenes and loads Program.LaunchScene. MenuTests and MatchStartTests each have a private SetField. Each also builds the Foxglove GameObject by hand, inactive, adds the components, wires messenger and dataset, and then activates it. The repetition is plain, and Boot is already marked internal, probably because another class calls it.

I'm moving all of this into one internal static class, TestSession. It gets SetField, NewDevice (the reset plus a Guid data folder under one shared "game-tests" root), Foxglove(connection, menu), Connect, ProfileReady and StartSession. Boot, MenuReady and BootToMenu move there too. StartTests and MenuTests import it with a using static directive, so their existing calls to Boot, BootToMenu, SetField and StartSession keep working without renaming. I prefer this to a shared base class, because xUnit test classes gain nothing from inheritance here and static helpers read the same at the call sites. MatchStartTests can't use Connect as it stands: it registers a matchmaker context on "" and sets FoxgloveLoader.Dataset, and it builds its own Managers object. So it calls NewDevice, Foxglove and ProfileReady directly and keeps the rest. Its GetBestPhotonRegion/TryStartGame sequence also becomes a local SwitchToGame helper.

The details I must keep: the Foxglove object has to stay inactive until every component is wired, and only the menu case adds MetaGame and PlayerProfile. The reflective resets in Boot must move over unchanged, because without them a second boot in the same process inherits the first one's state. The System, IO and Reflection usings can go from StartTests. No new tests are needed. The existing suites should pass unchanged, and that shows the shared setup matches what each copy did before.